Two enemy behaviours misbehave. A guard on a ping-pong patrol that reaches its last point while the point before it is blocked (for example by spikes that just powered on) does not turn back toward that point. Its next target wraps around to the first point, as a loop patrol would. A charging enemy that spots the player while slowly retreating charges at the slow retreat speed instead of full speed. Both should behave as designed. The tests should pin both fixes and also confirm that a charger with nobody in its sight line never moves.

The patrol index logic in PatrollingObjectController adds incrementValue to targetPatrolPointIndex. It clamps and turns forward only when the proposed index drops below zero. For every other case it relies on the modulo by patrolPoints.Count. That modulo is what makes Loop work. For a ping-pong patrol that is still heading forward while it stands on the last point, the modulo sends the target back to 0, which is wrong. This is probably the path a guard takes when its previous point is blocked. The usual turn-around never happens, so it asks for "one past the end". The fix I want mirrors the existing below-zero branch. When the behaviour is PingPong and the proposed index reaches or passes the count, I pin the index to the last point, flip isPatrollingForwards to false and set incrementValue to -1. The shared modulo line then lands on the second-to-last index. I prefer this to special-casing the blocked-tile path, because it fixes the index arithmetic wherever it is reached, and Loop keeps its wrap.

The test builds a five-tile row with spikes at (1,1) that start off. The guard patrols (0,1), (1,1), (4,1) in ping-pong mode. I let it get past the spikes to (2,1), then power them on and run until it stands on (4,1). Reading the private targetPatrolPointIndex through Engine.GetField, I expect 1, the blocked point behind it, rather than 0. That value is the direct signature of the bug.

For the charger, PlayerChargingEnemyController.Charge sets isCharging but leaves Moveable.moveSpeed alone. If the charge begins while the enemy is retreating at its reduced speed, it keeps that speed. Setting moveSpeed back to originalSpeed at the start of Charge covers every entry into a charge, including one that cuts a retreat short. That seems better than trying to restore the speed in whatever code interrupts the retreat.

The new test places a detector-charger at (0,1) facing east with range 3. I lure it to (3,1), let it start retreating, and walk the player through (1,2) into (1,1), into its sight line. Then I step in small frames until it reaches (2,1). Its moveSpeed must equal the speed captured before anything moved, and the player must still be on (1,1). I also add an assertion to the existing retreat test that the speed is back to full once it arrives home.

The existing test for a charger with nothing in view only checked the watched tiles and its final tile. I want it to walk the player to (4,0) and record every tile the enemy reaches via OnReachedTileEvent. The list must stay empty, which proves it never started a charge, not merely that it ended where it began.